Placing a sight-line observer on the map fails: the observer tool reports an invalid resolution and exits even over valid surface data, and it may fail outright before any profile window exists. The observer should be checked against the active surface layer so it can be placed.

When the observer tool is clicked, it converts the screen point to a map point and calls ProfileGeometry.ET_GfenlaNiaHorizontalResolution to get a resolution there. A result of -1000000000.0 means failure, and the tool shows ET_InvalidResolutionString and exits. The first argument it passes today is CoreHolder.g_fprofile.COMBOBOXObserverHeight.Text, which is the observer height the user typed, such as "1.5". ProfileGeometry opens surfaces by layer name, so that argument is probably meant to be a layer name. A height string names no layer, so the lookup returns the no-data value every time. Also, g_fprofile returns g_frmParent, which is Nothing until the first profile is drawn, so reading the combo box before then would likely throw.

The fix is to pass CoreHolder.g_strActiveLayer, the layer the profile window itself samples. Reading the height from the combo box does not belong here, since the window already stores it in VisObserverOffset. I still need to check that g_strActiveLayer is set before this tool can run. If it is empty, the tool should still land in the invalid-resolution branch rather than crash. Tests should check three things: a click over raster or TIN data gets past the check, a click outside the surface still shows the message, and the tool works before any profile window is open.